The glyph editor misbehaves when a mouse drag strays just left of or above the grid: the pointer is treated as being over the first row or column, so those edge cells get painted by mistake. Separately, every pixel-array replacement drops the drawing buffer without releasing it, which leaks graphics resources across edits. Both should stop.

Today getPixelCoord divides the control coordinates by pixelSize. C# integer division truncates toward zero, so any x between -pixelSize+1 and -1 gives column 0, and the same holds for y. The result passes isValidCoord as a real cell, which is why a drag that leaves the control on the left or top paints the edge. I will map any negative x or y to -1 instead of dividing, so the point lands outside every cell. isValidCoord probably already rejects negative coordinates, but I still need to check that. Clamping to 0 would keep the bug. Checking for negatives at each caller would scatter the fix.

The buffer bitmap is set to null in three places: the method that takes nuPixels, and the two places that rebuild the pixel array as newPixels. It is never disposed, so its GDI handle lives until a collection runs. I will dispose it first in each place, with a null check, because the buffer may not exist yet before the first paint. The next paint still makes a new buffer. A test should check that a point such as (-5, 3) maps to an invalid coordinate while (30, 3) with 12-pixel cells still gives column 2.